The Apply button in the GIS animation options dialog should apply the chosen settings the same way OK does and then reopen the dialog. Today that round trip depends on the TryAgain dialog result, which is probably not available in the Windows Forms version this project targets.

Today frmGIS shows a fresh frmGISOptions on each pass. If ShowDialog returns OK or TryAgain, it applies the options, saving application settings only when a project is open. It then disposes the dialog, and on TryAgain jumps back to the `here` label to show a new one. frmGISOptions.btnApply_Click sets DialogResult to TryAgain, because any value other than None ends the modal dialog. TryAgain is a newer member of DialogResult that older Windows Forms probably lacks, so I move the Apply signal to Retry, a long-standing value that is just as distinct from OK and Cancel. Picking a different result value means I don't have to restructure the GoTo loop or add a flag on the form.

Both places in frmGIS must use the same value: the check that applies settings and the check that loops back. The setter in btnApply_Click and the comments must follow. I still need to check that nothing else in frmGISOptions, such as a designer-assigned button DialogResult, already returns Retry, or the loop would trigger by accident. A test should confirm three things: Apply applies the settings and reopens the dialog, OK applies them and closes it, and Cancel leaves them unchanged.